The render code for the point list (custom points, experiences and sounds) is hard to read and maintain. Every image attribute is wrapped in a verbose type-check helper with fully qualified type names, and the experience and sound entries are cast back to their own types each time a property is read. Small edits to this markup are error-prone because the intent is buried in noise. I want this rendering expressed plainly, with short type names and direct property access, while the output stays exactly the same: same images, same crop mode, same localized names, same click behaviour.

The render method builds three similar blocks, one each for a custom point, an experience and a sound. Each block opens an `ImageDisplayDiv` component and passes it a `Type` of `ImageType.Crop`, plus either a single `ImageUrl` string (custom points) or an `ImageUrls` set (experiences and sounds). Every one of these values goes through `RuntimeHelpers.TypeCheck<T>` with a fully qualified name like `Culture_Models.Models.ImageUrls.ImageType`. The experience and sound blocks also write `((Experience)(experience))` and `((Sound)(sound))` both when passing `ImageUrls` and when reading `NameLoc.Get(Language)` for the title span.

The noise has two sources. `TypeCheck<T>` is an identity call that only forces a compile-time conversion to `T`. The casts re-assert a type that the loop variables probably already have. Neither adds behaviour, but together they hide what the markup does. I plan to write the values directly: `ImageUrls.ImageType.Crop`, `Point.ImageUrl`, `experience.ImageUrls`, `sound.ImageUrls`, and the `NameLoc` calls without the casts. The comment about experiences passing a set while custom points pass a string stays, because it still explains a real difference.

I keep the `AddAttribute` calls, their sequence numbers and the attribute names exactly as they are. That matters for diffing the render tree. I considered leaving `TypeCheck` in and only shortening the type names. That keeps the compile-time guard, but most of the clutter would remain. The guard also protects less than it seems. The overload each value ends up in does not change. `Point.ImageUrl` is a string either way, so it still uses the string overload. The enum and the `ImageUrls` object still go through the object overload, where they were before too. Rendering should therefore be identical. What I give up is an early compile error if someone later passes a value of the wrong type. A mistake like that would only show up at runtime, when the component's parameters are set.

Several things still need a look before this compiles. The short name `ImageUrls` has to resolve to the model type, so a `using Culture_Models.Models` directive (or an equivalent) must be in scope. I also need to check that this component has no member called `ImageUrls` that would shadow the type inside the method. The casts are only removable if `experience` and `sound` are declared as `Experience` and `Sound`. If either loop iterates over a base type or `object`, I have to change the loop variable's declared type, not just drop the cast.

For edge cases: a null `Point.ImageUrl` goes through the same string overload as before, so how it is handled does not change. A null `ImageUrls` on an experience or sound is passed through as before. Any null handling inside `ImageDisplayDiv` is unaffected. The `Editing` branches and the `EditPoint` click callbacks stay as they are.

A test should render the list with one custom point, one experience and one sound. It should assert that each `ImageDisplayDiv` receives `Type` equal to `Crop`. The custom point should receive its `ImageUrl` string, and the other two their `ImageUrls` instance. Each title span should show `NameLoc.Get(Language)` for the current language. A snapshot of the markup taken before and after would also pin down that nothing visible changed.